The gizmo-drawing code in QuadBez uses meaningless local names like vector and vector2, plus a redundant float cast. That makes it hard to read and keep consistent with the other curve helpers. The locals should read clearly, and behaviour should not change.

In QuadBez's gizmo routine, the curve is drawn as 20 straight segments. Each step computes Interp at t2, draws from the previous point, and carries the point forward. The loop then switches to blue and draws a tangent line from Interp at t along Velocity. Right now the loop point is called vector and the tangent origin vector2, which says nothing about their roles. The division is written (float)i / 20f, where the cast is redundant because 20f already makes it a float division. I'll rename these to pt and pos and drop the cast. The sister helpers, CubicBez's matching routine and CRSpline's Interp, InterpConstantSpeed and Velocity, get the same treatment so the naming stays uniform.

This is purely cosmetic. The values, the segment count, the line endpoints and the colours stay the same. Since i / 20f is still float division, t2 is unchanged. No new test is needed beyond confirming that the gizmo still draws the same curve and tangent.